The rotation helpers in our 2D transform extensions read backwards. In every method that rotates a vector or point, the local named `sin` holds the cosine of `WorldRotation` and `cos` holds the sine. The doc comment even says that at rotation 0, "sin = 1 and cos = 0". The math happens to come out right, but anyone reading or copying this code is misled, and the particle drawing code repeats the same confusion. I want the names and comments to match the trigonometry, with exactly the same results for every transform.

Every rotating method in `ITransformProviderEx` follows one pattern: `TransformVector` (both overloads), both `TransformPoint` overloads, `TransformPoints` and `TransformVectors`. Each one computes `(float) Math.Cos(WorldRotation)` into a variable called `sin` and `(float) Math.Sin(WorldRotation)` into one called `cos`. It then scales the input by `WorldScale` and builds `(sin*s.X - cos*s.Y, cos*s.X + sin*s.Y)`. Substituting what those variables actually hold gives `(cosθ·x − sinθ·y, sinθ·x + cosθ·y)`, which is the standard counter-clockwise rotation. So the output is correct. The mislabelling is consistent, and the two mistakes cancel out.

The real problem is readability and trust. The doc comment on `TransformVector` describes the variables rather than the math: "At rotation 0, sin = 1 and cos = 0". That is true of the variables and false of the functions. A reader who checks the formula against a textbook sees "sin·x − cos·y" and concludes the rotation is wrong. Someone copying the pattern elsewhere might "fix" only the names or only the formula, and that would break rotations. The particle drawing code does the same thing with `Effect.WorldTransform.Rotation` in its `KeepLocal` branch, so the confusion has already spread.

The fix I want is to swap the names so `cos` holds `Math.Cos` and `sin` holds `Math.Sin`. I then rewrite each expression as `(cos*s.X - sin*s.Y, sin*s.X + cos*s.Y)`, which is the textbook form and the same values as before. I also correct the comment to say cos = 1 and sin = 0 at rotation 0. I considered the smaller option of leaving the code alone and only rewording the comment to explain the swapped names. That would document the oddity instead of removing it. I also considered collapsing the six copies into one shared rotation helper. That is tempting given how repetitive the file is, but it changes the shape of the API surface and the per-call overhead in the array loops, and it is a separate decision. This change stays purely about naming, so it is easy to verify as behaviour-neutral.

The edge cases here are about preserving behaviour rather than adding any. Scale is still applied before rotation, translation is still added only in the point variants, and the `(float)` casts stay where they are. Non-uniform scale still multiplies component-wise before rotating. The examples in the doc comment still hold: (2, 3) at scale 1 and rotation 0 stays (2, 3), and at π/2 (1, 0) maps to (0, 1), up to float rounding of cos(π/2).

The particle renderer needs the same treatment so the two places agree. I swap its `sin`/`cos` declarations and rewrite the `KeepLocal` rotation as `(p.X*cos - p.Y*sin, p.X*sin + p.Y*cos)`. The rest of that branch keeps adding `WorldTransform.Translation`, accumulating rotation into `r` and multiplying `s` by scale. Other code in the project probably follows the same naming habit, and it is worth a search for `Math.Cos` assigned to something named `sin` before calling this done.

Tests should pin down that nothing observable moves. For each of the six methods, I want checks on the identity at rotation 0, the quarter-turn mapping (1, 0) → (0, 1) with a small tolerance, and a general angle with non-uniform scale and a non-zero `WorldPosition`. Those checks should compare against hand-computed cosθ·x − sinθ·y and sinθ·x + cosθ·y. The array variants should agree element by element with the single-item versions, and the `ref` overloads with the returning ones. For particles, a `KeepLocal` effect with a rotated transform should produce the same positions as before.